The alignment row control does not compile. Its designer code creates its two rich text boxes and hooks their resize event through types qualified with the Bridarix.EditBox namespace. The grid's rich text box and its events now belong to RentaZo.Controls, so those references no longer resolve. The row should build again against the types as they now stand, and open in the designer. Both text boxes should keep their current constructor flags, and their height-change notifications should keep reaching the row's handler.

In InitializeComponent, txtText1 is built as new Bridarix.EditBox.RentaZoRichTextBox(true) and txtText2 as the same with false. Both subscribe txtText1or2_ShouldBeResized through a Bridarix.EditBox.ShouldBeResizedEventHandler. The old grid's events are now declared in RentaZo.Controls, including ShouldBeResizedEventHandler and an EnterArgs that takes a RentaZoRichTextBox. So the rich text box is probably in RentaZo.Controls as well, and the fully qualified names in this file point at a namespace that no longer holds them.

The file already sits in namespace RentaZo.Controls, so the simplest fix is to drop the prefix and use RentaZoRichTextBox and ShouldBeResizedEventHandler unqualified. I could instead qualify them as RentaZo.Controls.*, the way the neighbouring control spells out RentaZo.Controls.EditBox.IEditBox. But the bare names read like normal designer output and resolve through the enclosing namespace. I am not adding an alias, because nothing here is ambiguous the way IEditBox was in the file that still imports Bridarix.EditBox. I should still check whether this file or its code-behind has a using Bridarix.EditBox directive. Types in the enclosing namespace should win over a compilation-unit using directive, but I'd rather confirm that no stale import leaves a clash or hides a missing type.

Nothing else in the designer changes. The true/false arguments stay as they are, and the MouseDown, MouseUp and MouseMove hookups are untouched. The code-behind field declarations for txtText1 and txtText2 probably carry the same qualified type and need the same treatment, as do any other Bridarix.EditBox references in the row. A check should confirm three things: the project builds, the row opens in the designer, and changing the content or font in either box still raises ShouldBeResized into txtText1or2_ShouldBeResized so the row resizes.